The template model publicly exposes a typed machine-type accessor that code outside the model assembly relies on. It should become an internal detail of the model, while template deletion in the client setup keeps running exactly the same cleanup for multi-machine, cloud and vCloud templates.

Template deletion branches on template.MachineTypeT three times. It deletes the MultiMachine entities when the type is MultiMachine or when InterfaceTypeId is "vCloud". It calls DeleteCloud for Cloud templates and DeleteVcns for MultiMachine templates. Once the MachineTypeT property in WellaNor.ManagementModel becomes internal, this client code can probably no longer reach it, so these checks need another source for the same answer. The natural choice is to read the underlying MachineType value and cast it to MachineTypeT at each comparison. This keeps the enum comparisons readable and adds nothing new to the model's public API.

The risk is that the internal getter does more than a plain cast, for example defaulting or normalising certain values. I still need to check its body so the cast gives the same result for every stored value. Other callers outside the model assembly also have to switch to the same cast. A test should delete a multi-machine template, a cloud template, and a template with a "vCloud" interface. It should confirm that the matching cleanup runs for each and that no unrelated cleanup runs.